The Basler driver's conversion from a pylon pixel type to our colour-space identifier still uses its own names for mono, the four Bayer layouts and RGB. The other camera drivers (ASI, Pelrolia, ASCOM) are moving to one common set of `ColourSpaceId` values, such as `Mono` and `RGB`, so the Basler mapping no longer matches the rest of the codebase. It should return the same shared values as every other driver. That way frames from a Basler camera are treated the same way downstream, and the project builds against the consolidated identifiers.

The mapping method switches on `EPylonPixelType` and groups many pylon formats into a few outcomes. Every mono variant, including the signed and packed ones, returns `ColourSpaceId.FormatY`. Each Bayer family returns its own value: BG to `FormatBayerBGGR`, GB to `FormatBayerGBRG`, GR to `FormatBayerGRBG` and RG to `FormatBayerRGGB`, across the 8, 10 and 12-bit and packed forms. The RGB, BGR, RGBA and BGRA packed formats all return `FormatRGB`. Anything else throws `ArgumentOutOfRangeException`.

The other drivers are converging on one vocabulary. ASI already uses `ColourSpaceId.Mono` and is switching RGB24 to `ColourSpaceId.RGB`. Pelrolia is moving from `Raw8`, `Rgb`, `BayerGR` and `BayerRGGB` to `Mono`, `RGB`, `Bayer_GRBG` and `Bayer_RGGB`. The Basler names are another parallel spelling of the same concepts, so this file has to follow.

I map each case one-for-one onto the shared names: `Mono`, `Bayer_BGGR`, `Bayer_GBRG`, `Bayer_GRBG`, `Bayer_RGGB` and `RGB`. I could instead keep the old spellings alive as enum aliases. I'd rather not, because aliases let each driver keep its own dialect, and that divergence is exactly what is being removed.

The grouping must not shift. All packed and `p` variants stay in the same family as their unpacked siblings. The BGR and BGRA cases still collapse into the RGB value, so channel order is still not carried by the identifier. The comment there still says "FormatRGB" and probably wants rewording to match. The default branch keeps throwing for unknown types.

Anything else in the Basler code that compares against the old names, such as debayer selection or bit-depth handling, still needs a look. Any code that persisted the old names, for example in settings, needs the same check.

A test should walk a representative member of each group through the mapping and pin the result. Mono8 and Mono12p should give `Mono`. BayerBG12p, BayerGB10, BayerGR8 and BayerRG12Packed should each give the matching `Bayer_` value. RGB8packed and BGRA8packed should give `RGB`. An unsupported pixel type should still raise `ArgumentOutOfRangeException`.